When no grid row or cell is active and the calculator dialog is opened, the work order form wrongly shows "Linjer sendt til faktura, kan ikke ændres!". The popup should appear only for invoiced lines. Invoiced lines should still refuse editing through the calculator.

Open_calculator_dialog currently checks only that GridLines has an ActiveRow and an ActiveCell. The else branch shows the invoiced-lines popup, so the message fires whenever nothing is active, which is misleading. Meanwhile the calculator does not look at whether the row was sent to invoice. I plan to read the row's is_sendt_to_invoice cell and check it, rather than leave the check to cell activation or read-only settings elsewhere. The flag is read only when a row and cell exist, and it is parsed with bool.TryParse on the Convert.ToString value. That way a null or non-boolean value counts as not invoiced instead of throwing.

The calculator path then requires an active row and cell and the flag being false. The popup moves to an else-if on the flag, so when nothing is active the method does nothing. A sibling form has the same method and needs the same fix, and its comment about the message, which that fix would make stale, should go. Tests should cover three cases: no active row gives no popup, an invoiced row gives the popup and no dialog, and a non-invoiced row opens the calculator.